Quote and message equality is unreliable: an `MFQuote` whose `quoteID` or `detail` is null compares equal to one where that field is set, but not the other way round. Equality across the API message classes should be symmetric, treat null versus set as different, and compare collection fields by content.

In `MFQuote.Equals`, each reference field is checked as "differs, and this side is non-null, and this side's `Equals` says no". When `this.quoteID` is null and `_rhs.quoteID` is not, the null test short-circuits the whole condition, so no `return false` happens and the quotes look equal. Swapping the operands gives `Equals(null)`, which is false, so the relation is asymmetric. The same flaw applies to `detail`. The fix keeps the reference shortcut first, then returns false if this side is null or its `Equals` rejects the other value. I keep this inline shape instead of moving to `object.Equals(a, b)` because it matches the surrounding fields. The value fields `price`, `amount` and `side` stay as they are.

The same pattern needs the same correction in the other message classes, such as `CancelAllOrder.cxlID`. Array-like fields there compared with `object.Equals` only match by reference, so they should use a structural comparer. One `GetHashCode` hashes `contents` without a null guard and needs one. Tests should cover several cases: a null versus a set `quoteID`, in both directions, gives unequal; null on both sides gives equal; equal strings give equal; and arrays with the same contents give equal.